The cap on saved loadouts in the Brawl loadout editor is tied to SetRow, which is a layout value. As a result, the "Saved" counter, the disabling of New and Copy, and the "most kept" message all follow that layout figure and not the real loadout limit. All three should report and enforce the true maximum, and should agree with each other.

Right now the popup draws the "N / SetRow" counter next to the "Saved" rubric. The first two actions, new and copy, are greyed out once _edit.Count >= SetRow. The handler in the other file refuses with "{0} loadouts is the most kept." using SetRow as well. SetRow sits in the same family as Swatch and SwatchStep, so it is probably a grid or row size. Using it as a storage cap means the limit moves whenever the layout is tuned. Loadouts already owns Fresh, so the cap belongs there as Loadouts.Most. I'll point every check at it so drawing, enabling and refusing share one number.

The delete guard (_edit.Count <= 1) stays as it is. Anywhere SetRow truly means layout should keep SetRow, and I still need to search for any other cap uses. A test should pin down several things: at Count == Loadouts.Most the two actions are off and the handler refuses with that number, one below the cap both still work, and the counter shows the same maximum.